The telephony module no longer builds once its dependency-injection references move from the old Microsoft.Practices Unity packages to the current Unity packages. This file still depends on the retired namespace and has a logging call that no longer resolves. It needs to compile cleanly again without changing what gets logged.

This file imports Microsoft.Practices.ObjectBuilder2. That namespace goes away with the move to the current Unity packages, and I don't believe anything here still needs it. If some extension method like ForEach came from it, the compiler will tell me, and I'll rewrite that spot with plain loops or LINQ. There is also a bare call, Module.LOG_ERROR(LogContext(a_caller), ex). It is made when a line operation fails and IsLineOpen still reports the line as open. That unqualified Module probably resolved through a using or name lookup that no longer holds. Other files in the module write Log.Module.LOG_..., so I'll qualify it the same way instead of adding a using alias.

The logging condition stays the same: the error is logged only when the line is open. The IsInService check after it is left alone too. Other files change in the same pass, for example Unity's new namespaces and Atlas.Log.ATLogEventType where Log became ambiguous. For this file, a successful build is the test. At most, one check can confirm the error still reaches the module log.